The tongue ability barely works. When it shoots out at prey, it only covers a short part of the distance before time runs out, so it never reaches the target. When it pulls prey back, the prey stops partway too. The tongue should reach the prey and bring it all the way to the mouth, so that small prey can be eaten.

Both tongue coroutines, the extend loop and the pull-back loop, compute progress as animatorDelay - (endTime - Time.time). That is elapsed seconds, not a fraction. They then pass it straight to Vector3.Lerp, which clamps t to 0..1. With an animatorDelay below one second, progress never gets past animatorDelay. The existing comment already says that with 0.2 the tongue covers about a fifth of the way. The pull-back loop has the same flaw, so the target stops partway between startPos and the end transform, and the tongue tip stops partway back to its start.

The fix is to divide the elapsed time by animatorDelay in both loops so progress runs from 0 to 1. I'd rather do that than change animatorDelay, because the timing should stay a separate setting. The loop runs while Time.time <= endTime, so the last frame may land just short of 1. That's probably acceptable, but it's worth checking whether the code after the loop snaps the target to the mouth. An animatorDelay of zero would divide by zero and needs a look. A test should fire the tongue at the fly ahead of the player and check that it ends up grabbed or eaten, not stranded midway.